The bottles the generator drops on the base do not survive a restart, and the player has no way to clear them. The bottles should stay in the save, in the same place. Each bottle should offer a remove button in its pie that costs 10 tickets and one second of a builder's time. Once a bottle is cleared, the save should no longer have it. This stands in for the old test-only rock obstacle, which was never really part of the game.

Right now the bottle prefab has a Removable with a cost of 10 of the WOOD currency (labelled "Bottle") and a RemoveTime of 1. It has no RemoveButtonPrefab and no BuildingPieMenu, so tapping it opens no pie with a remove button. Bottles are also not saved. The player manager gets a SerializeRemovables call next to SerializeBuildings, but it only works when a RemovableContainer is set and the bottle prefab is listed in AllSaveableRemovablePrefabs. The rock built in BldObstacle was the only saveable removable, and it goes away along with the remark that removables were never saved. That means the bottle has to be registered on its own. I point the container at the generator object, because the clones already spawn under it, and I append cdBottle with CdAppend so that any other entries stay in place.

On the prefab I add the "PieRemove" pie button that sends "RemoveRemovable", plus a BuildingPieMenu. The B5 test should cover the whole cycle. Expire the generator's timer so a bottle appears, save, restart, and check that the bottle is at the same position. Then confirm the pie button does nothing without tickets. Give it 50, check that 40 are left after the tap, wait for the removal and its save, restart again, and confirm the bottle is gone.